Some localization keys never get their fixed Chinese text. The suspension part name (CraftIngredients.SuspensionPart.Name), the torch attack ability name (SpecialAbilities.TorchAttack.Name) and the GodlikeCoinsPack price keep whatever value the resource file had. Each of these should get its intended fixed value, like the other entries in the list, so players see consistent translated names and prices.

The parser runs a long else-if chain that compares newDataKey with string literals using Equals and replaces newDataValue when one matches. Equals is an exact comparison, so a literal with a typo or stray character can never match a real key. Three entries have this problem. The suspension one is written "CraftIngredients.SuspensionPart.Nam", missing the final "e". "Prices.GodlikeCoinsPack " and "SpecialAbilities.TorchAttack.Name " each end with a trailing space. As a result, "悬架部件", "9.99" and "火炬攻击" are never applied.

I could make the comparison tolerant by trimming or using a prefix match. That would hide typos instead of fixing them and could let keys match entries they shouldn't. Correcting the three literals is the narrow fix and keeps matching exact. The existing FixedListKeyGetsItsFixedText test should also load the suspension and torch-attack Name keys with English placeholder text and assert that they come out as "悬架部件" and "火炬攻击". That pins down the exact key spelling. A similar check for Prices.GodlikeCoinsPack returning "9.99" would be worth adding. It's also worth scanning the rest of the chain for other literals with trailing spaces.